In the last-minute list, when the first page is full and a promotion ("Gentse Feesten deals") follows it, tapping "Load more" should bring in the remaining slots. Every favourite salon's slot must end up listed, or users miss available appointments.

I need the slots that come after a promotion on the last-minute screen to load reliably. The case is a first page of ten favourite slots, the promotion inserted after them, then "Load more". The cause is probably in how the paging code works out what to fetch next. If the promotion row is counted as a slot, or if the next request's offset is taken from the list's item count, the next page starts at the wrong place and slots are skipped or never requested. I still need to check the paging and the promotion insertion to confirm this. The fix should base the next page only on slots already received, not on the rows shown.

The test should make the scenario exact. Only the added salons have slots: every company with an Id below 100 is disabled, and the fourteen added hairdressers are all favourited, so ten fill the first page. After a pull, the promotion is on screen. After one "Load more", every salon from A to N must appear as a tappable row, so nothing is dropped across the page boundary.